Buying a shop container that holds a lootbox does not behave correctly. The code that searches a container's items for its lootbox reference checks for the wrong entity type, so the lootbox is never found and its contents are not opened or granted. The same happens on the path that loads containers. Buying a ZwischenItem also puts it into the inventory under an upgrade-item id rather than a ZwischenItem id. As a result, players can lose lootbox rewards, and purchased intermediate items are recorded under the wrong id.

Two places in this repository look up a container's lootbox with `container.Items.FirstOrDefault(x => x.Type == EntityType.Lootbox) as LootboxRef`. The first is where a container is built through `IngameShopContainerWrapper.CreateInstance`. The second is the purchase flow that queues `BuyContainerLootboxCommand`. The items in a container are references, so the entry to match is probably tagged `EntityType.LootboxRef`, not `EntityType.Lootbox`. If the tag does not match, `lootboxRef` comes back null and the whole lootbox branch is skipped without any error. The fix is to compare against `EntityType.LootboxRef` in both places. I could instead use a type check such as `OfType<LootboxRef>()`, but the rest of the code matches on `Type`, so I will stay with that.

The ZwischenItem purchase has a similar mistake. It calls `ItemHelper.BuildUniqueId(EntityType.UpgradeItem, id)` and then reads `GetZwischenItem(id)` and reduces resources by its cost. The unique id should be built with `EntityType.ZwischenItem`. Another repository removes these items with `EntityType.ZwischenItem`, so add and remove have to agree on that key.

Enum members are being renamed across the codebase at the same time (`Zwischenitem` to `ZwischenItem`, and others). That means any caller still comparing on the old member names will no longer compile. A test should pin down three things. First, when a container holds a lootbox reference, the lootbox is found, fetched by `LootboxName`, and `BuyContainerLootboxCommand` is queued. Second, a container with no lootbox still skips the branch. Third, a purchased ZwischenItem ends up in the inventory under the ZwischenItem unique id and can be removed again with the same key.